If the depth loop is stopped and then started again quickly, the old loop thread may still be inside an inference or wait and never see the flag cleared. It then keeps running next to the new one, and two threads process frames. A restart should leave exactly one loop thread.

Right now Start sets _running under _stateLock and spawns a thread that is not kept. Stop only clears the flag. Loop checks IsRunning at the top of each pass. After Stop, the current inference or wait finishes before that check comes round. If Start runs again in that window, _running is true again, so the old thread passes its next check and keeps looping beside the new one. Two threads then call ProcessLatestIfNew and _onProcessed at the same time. Joining the old thread inside Start would block the caller for up to a whole inference, so I'd rather avoid that.

My plan is to bump a _generation counter under the lock in Start and hand the value to each thread. Loop then keeps going only while IsRunning holds and the Volatile.Read of _generation still equals its own value. A stale thread ends at its next check even after a fast restart. A test should do Stop then Start while an inference is still blocked, release it, and assert that only one thread keeps processing.